The doubled-up beam report prints blank cells. Its designer binds paths such as Produkt.Screw.Name, SteelGrade, VectorScrewSpacingX1 and X2, Assembly.Span, Assembly.ScrewPositionBeam, Assembly.Config.NumberOfScrews and its distance fields, and Assembly.Member2.Unit or TappingDepthWithoutHead. The report data hands the engine's DoubledUpBeam straight through as Assembly, so most of these names have nothing to resolve against. The report should show the active screw, the grade, the span and spacing, the layout name (A1, A2, B1, B2), the screw count and the active layout's distances. The drawing images should also appear.

Today the report data exposes Assembly as base.Assembly cast to DoubledUpBeam. That is the whole bridge between the report and the engine. The cells bind by path, and the names they use are not the engine's. The engine has BeamSpan where the report asks for Span, and BeamSpacing where it asks for ScrewPositionBeam. Config is a DUBConfig value, not something with NumberOfScrews or Distance_a1. A member's width carries its unit, but the report asks for Member.Unit and Member.TappingDepthWithoutHead. Produkt, SteelGrade and the VectorScrewSpacing paths have no property at all on this class. Each of these misses leaves a cell empty, with no error.

I could rebind every cell in the designer to engine names. But several values aren't a single engine property. The screw count comes from NbScrews on the report data. The distances come from the active layout's Result. The layout label depends on Config, Member2Deck and NonStructMbr3. So I'm keeping the report's names and putting them on the report data. Produkt returns Result.ParentResult. SteelGrade is member 1's grade. VectorScrewSpacingX1 and X2 are Result.Dist_a1_cG_Mbr1 and Dist_a2_cG_Mbr1. Assembly becomes a small view over the beam and this data. It forwards Name, Loads, NonStructMbr3, ScrewPosition and ScrewAngle, and maps Span and ScrewPositionBeam. It gives Config and the three members as their own views.

The Config view shows the screen's layout name through ToString. It gives A2 when Member2Deck is DeckOrPlate and A1 otherwise for config A, and B1 or B2 on NonStructMbr3 for B. Any expression that compares the layout against DUBConfig still needs the engine value, so I'm adding an implicit conversion to DUBConfig. The distances come from the data's Result, and the screw count from NbScrews, exactly as the engine gives them. Each member view forwards Width and Grade, gives Width.Unit as Unit, and gives the beam's TappingDepth as TappingDepthWithoutHead. I'm adding the iProXpress.Data import, probably for the engine types these views name.

The new Assembly hides the base property. The views reach the beam by casting the data back to AssemblyReportData. Any other code that reads Assembly on this type and expects a DoubledUpBeam will now get the view instead, so those call sites still need a look. If the base Assembly were ever not a DoubledUpBeam, the cast would give null and every member would throw. Member views wrap whatever dub.Member3 is, so whether Member3 can be absent, for example when it is non-structural, needs checking before I trust Member3.Width. The views are rebuilt on every access. They hold no state, so that costs little.

In the designer, the three drawing images bind Assembly.DrawingOfMainView, DrawingOfFirstSection and DrawingOfSecondSection. Those names can't resolve through the new view, so the pictures get rebound to MainDrawing, FrontDrawing and TopDrawing. I still need to confirm that the report data really offers those three.

The report can't be built in the test, because the drawings need WPF and that isn't on Mono. So the test should resolve binding paths the way the report does: split on dots and read public properties by name from the data. It should pin Produkt.Screw.Name to the active solution's screw name, and Assembly.Config.NumberOfScrews to "1+5" for the existing one-row case. Assembly.Config should render as "A1", Assembly.Span should be the very BeamSpan object, and Assembly.Member2.Unit should be millimetres.